The test helper that clicks a control or menu entry by name does not reliably find the right entry in the main menu strip, especially entries nested inside submenus. UI tests that drive the app through its menus need each entry, at any depth, found by its exact name.

When no matching control is found, the helper walks every ToolStrip named menuStrip1 under the root. It calls strip.Items.Find(name, true) and takes SingleOrDefault of the result. Find is the framework's own search, so I don't control how it matches names or how it walks into dropdowns. Its matching is probably case-insensitive, so two similarly named entries could both come back and make SingleOrDefault throw. It may also skip submenu items I expect it to reach. Either way a menu click in a test can fail or hit the wrong entry.

I'll write a small recursive iterator that yields each item and then, for any ToolStripMenuItem, recurses into its DropDownItems. I'll filter that with an exact, case-sensitive Name match, so matching is explicit and I control the depth. Separators and other non-menu items are still yielded but have no children to walk. SingleOrDefault still throws if two items share exactly the same name, and I'm fine with that. A test should click an entry that sits inside a submenu and check that its handler runs.